Loading a save file (or the global save) currently reads back whatever object types the file names, not just the game's own save classes. Loading should refuse any file that names another type. Such a file should not appear in the load menu, and the log should say which type was refused.

Today `Utils.Load` and the global-save reader in `MainGameController` hand the file stream straight to a bare `BinaryFormatter`. Whatever types the stream names get resolved and built. They then cast the result to `GameState` or `GlobalSave`, so anything else nested inside still gets built. I want a `SerializationBinder` that resolves the requested type and accepts it only if it is one of the save classes or a primitive or collection they use. Otherwise it throws a `SerializationException` that names the type. Arrays check their element type. Generics check both the definition and each argument. A subclass of an allowed type is still refused, because I match exact types rather than assignability. Checking the object after deserializing is not enough, because by then the types have already been built. I'm also switching the reads and writes to `using` so a throw doesn't leave the stream open.

The test should cover the subtle case: a real `GameState` whose `dadsona` is a serializable subclass of `Dadsona`, defined in the tests. The test writes that file into the save folder and opens the load menu. It then asserts that no rows appear and that the log contains "may not hold type Tests.SaveLoadTests+OtherDadsona". I still need to confirm that the load menu catches and logs a failed load rather than stopping at it.